The string-flag setters in the value-check trigger log their length-limit errors with a bare numeric log category. Nobody reading the call can tell which log access channel is meant. Other logging calls across the SDK have the same problem. The category should be named so that intent is clear and stays consistent if the channel values change. Logging behaviour itself should not change.

Today SetImmidiateString and SetImmidiateStringByName check the value against each entry's maxLength_ using Encoding.UTF8.GetByteCount. When it is too long, they call IWLog.Error with the literal 1ul as the access mask. Then the first returns, and the second skips that entry with continue. The literal is a magic number. IWLog already exposes an Access enum, and elsewhere the same cleanup maps 2UL to IWLog.Access.FILE. So I take 1 to be IWLog.Access.DEFAULT and cast it to ulong, because the Error overload takes a ulong mask.

I cast at the call site instead of adding an enum overload to IWLog. That keeps the signature untouched for every other caller. I should still confirm that DEFAULT really equals 1. If it does not, this silently reroutes the message. The message text, the length check and the return/continue control flow all stay as they are. A test should set an over-long string by index and by name and check two things: the error is logged under the DEFAULT access category, and the stored flag_ value does not change.